In the equipable/repairable item list, reused cells carry state over from the item they showed before. Once a cell has shown an item above the player's level, its equip button stays disabled for every later item. Once a cell has shown a perfect-condition item, its corner durability icon stays hidden. Each cell should reflect only the item it currently shows, so players are not blocked or misinformed.

Right now the cell setup only ever pushes these two widgets in one direction. When objetoMostrado.nivel is greater than DatosJugador.Jugador.recursos.nivel, the UIImageButton on btnEquipar gets isDisabled set to true, but nothing ever sets it back to false. The same happens with spIconoRotura, which is deactivated for EEstadoDuracion.Perfecto and never reactivated. Because cells get reused, a recycled cell keeps whatever the last item left behind. BloqueoNivel doesn't have this problem because it is set from the boolean both ways. OnEquipar still checks the level, so the stuck button only hurts the player: a usable item looks locked. I'll handle the button the same way as BloqueoNivel and assign isDisabled directly from the level comparison. For the icon, I'll activate it unconditionally at the start and let the Perfecto branch hide it again.

Edge cases: an item whose level equals the player's level must be enabled, since the comparison is strict greater-than. The Deteriorado branch and the other branch only change spriteName, so they rely on the icon already being active, which the unconditional activation now guarantees. A test should fill a cell first with an over-level, perfect item and then with an at-level, deteriorated item. After the second fill, the button should be enabled and the corner icon active with the deteriorated sprite.